The legacy findings reader in the TM Cleaner keeps its own private copies of two rules. One decides whether a legacy row's TM path matches the active TM. The other turns a legacy score into a finding severity. The legacy project import service already defines both rules and documents them. Having two copies means they can quietly drift apart, and then the same legacy data would be filtered or graded differently depending on the import path. The reader should use the single, documented rule instead.

In the findings reader, each row is skipped when its tm_path does not match the active TM. It is also skipped when the tu_id is blank or the row is not an open error. A private MatchesActiveTm makes the path decision. It treats an empty active path as matching everything and a blank legacy path as never matching a set active path. Otherwise it compares full trimmed paths ignoring case, then falls back to comparing file names. Severity is an inline ternary on the parsed score: 2 or less is High, 3 is Medium, anything else is Low. TmCleanerLegacyProjectImportService has private methods with the same names, and its comments describe exactly these rules, including that a missing score parses to 0 and counts as High.

Rather than move both rules into a new shared helper, I'll make the two service methods internal and call them from the reader. The service already owns and documents these rules, so that is the smallest change. The reader's private MatchesActiveTm goes away, and the ternary becomes a call to ResolveSeverity. I still need to check whether System.IO stays in use in this file once the Path calls are gone. A test should pin the matching cases: an empty active path, a blank legacy path, a file-name match across different folders and letter case (C:\old\a.sdltm against D:\new\A.sdltm), and the severity boundaries at scores 0, 2, 3 and 4.